The helpers that read, write and check values under HKLM leave registry handles open every time they run. The setter closes only the subkey, and only when the write succeeds. Launching the Windows remote system-properties dialog also leaves a process handle open. In a wizard that polls and refreshes, these handles build up for the life of the app. Separately, hiding the window through its close command leaves the refresh timer running in the background. Every handle should be released once its work is done, even when an operation throws, and a hidden window should stop refreshing.

Right now getHKLMKeyValue opens the LocalMachine base key for the view that matches the OS bitness. It then reassigns the same variable to the result of OpenSubKey, reads the value and returns it. Neither key is closed, and once the variable is overwritten the base key has no reference left. setHKLMKeyValue follows the same pattern but calls Close on the subkey at the end. Its null check comes after SetValue and Flush have already used the key, so it guards nothing, and if SetValue throws, the subkey is never closed either. The writability check opens the base key and the subkey for write and drops both. InvokeNativeDialog builds a Process, starts it and never disposes it.

The fix I want is to give the base key and the subkey their own variables and put each in a using block. Closing one or two handles by hand at the end of each method would miss the exception paths, which is the problem the setter already has. Stacked usings make the release order obvious and still run when something throws. For the check, a using on the OpenSubKey result with an empty body opens the key for write and closes it straight away. Because using accepts null, an absent subkey behaves as it does today, and so does a missing-rights exception. For the Process, disposing releases only our handle, so the dialog keeps running after the block ends.

One edge case stays as it is. When the subkey is absent, the getter and setter still throw NullReferenceException on the null key, as the getter's comment describes. This change only fixes handle lifetime, so I am not touching that behaviour here. The other place to change is the view model. Its CloseWindow only hides the window, and the comment on StopRefreshTimer says the timer keeps running in that case. I will stop the timer before Hide and update that comment, because Show starts the timer again.

Tests should check that the getter returns the stored value and that the setter persists a value and flushes it. They should also check that a failed write, such as one without admin rights, still throws as before, and that the writability check still gives the same answer for writable, read-only and absent subkeys. A check that repeated calls do not increase the process handle count would lock in the fix. On the view model side, a test should confirm that CloseWindow stops the refresh timer and that Show restarts it.